When a pack's reply handler throws, the web request manager delivers that same reply again on the next frame. The pack sent next then picks up the stale reply as its own answer. Each reply should reach only the pack it was sent for, so that one faulty handler cannot corrupt the next request.

Right now packMgr passes do_reply straight to SendRequest, and do_reply takes whatever pack is currently in `sending`. Its only guard is a null check for a pack that was cleared while in flight. The test comment says that bsWebRequestManager keeps a request whose callback threw and hands its reply again on the next frame. By that point the next pack is probably already in `sending`, so the old reply gets applied to it. I can't fix the redelivery from inside packMgr. What I can do is bind each reply to the pack it belongs to. I'll capture `pack` in a lambda when sending, and have do_reply drop the reply unless that pack is still `sending`. That one comparison also covers the cleared-in-flight case, so it replaces the null check.

The test runs a Friend search whose callback records its reply and then throws. It waits for that reply, then sends Mail list and runs until no packs remain. It asserts the replies are exactly "search:1" and "list:0:2". That pins down that the search reply is not applied a second time, and that the list pack only gets its own reply.